In the AR Simon Says mini-game, destroying any ARSimonSays object, even an extra one that never became the instance, wipes the shared instance. GetInstance then returns null while the real game object is still alive, which breaks callers. Only the live instance's own destruction should make GetInstance look empty.

Today, `__instance` is set only by the first Awake, but every OnDestroy unconditionally sets it back to null. If a second ARSimonSays exists and is destroyed, the live first one loses its registration. Any later GetInstance call then gets null even though the game object is still running. One fix would be a guard such as `if (__instance == this)`. That is unnecessary here: Unity's overloaded equality already makes a destroyed object compare equal to null. So I can drop the assignment entirely and rely on that. I'll also reword the doc comment on `__instance` so it no longer promises that OnDestroy clears the field.

The edge case to watch is callers that use `is null`, `ReferenceEquals`, or `?.` on the result of GetInstance. Those bypass Unity's overload and would now see a non-null dead object. I still need to check whether any such callers exist. A test should pin down two things. First, after a duplicate is destroyed, GetInstance still returns the first object. Second, after that first object is destroyed, `GetInstance() == null` holds.